Several test classes in the app's test suite each carry their own private copies of the same helpers. One blocks on an app call by pumping the main thread until its task completes. Another registers a fresh attendee on a new install. A third walks a page's element tree. The copies have drifted apart: different names and details, and one version of the task wait asserts on timeout while another quietly ignores it. I want one shared way to do each of these, so every test behaves the same and fails clearly when an app call never finishes.

In this registration test file, the calls to the app's Parse API go through a private `Result<T>` helper. It calls `TestApp.WaitFor(() => task.IsCompleted)`, throws the boolean away, and then reads `task.Result`. Because the app's continuations run on the main thread, which the test pumps, a plain blocking `.Result` isn't an option. But if `WaitFor` gives up, `Result` still touches `task.Result` on an incomplete task and probably blocks or fails in a confusing way. The attendee helper in another file, `Attendee.Run`, asserts on the wait instead. This file also has a private `NewAttendee()` that does a new install, a launch and `RegisterUserAsync`, then returns only the email. Another test file has a near-identical copy with different names.

The shared test host class `TestApp` is the natural home for these. I'm giving it a `Run<T>` that asserts `WaitFor` succeeded and then returns the result. I'm also adding a `NewAttendee()` that returns the whole `BQUser`, so callers that need the ID (like `Attendee.Register`, which saves function, information and accommodation records against `user.ID`) can use it, and callers that only need the email take `.Email`. A `Descendants` walker moves there too. I'm not keeping per-file thin wrappers that forward to the shared helpers, because that would just bring the scattered names back.

In this file, `IsEmployeeRegisteredAsync` now goes through `TestApp.Run`. The two tests that used the local attendee helper now call `TestApp.NewAttendee().Email`. The private helpers and the `System.Threading.Tasks` using go away. One behavioural difference: the shared attendee is "Pat Lee" with `TestApp.Password`, where the local copy used "Robin Lee" and "Password1". The forgot-password and abandoned-registration tests use only the email and then reset the password, so that should be harmless. It's still worth a look to confirm neither test relies on the old name or password. `SignIn` should also use `Run` for the push messages instead of its open-coded wait.

For verification, the existing tests should pass unchanged. A call that never completes should now fail at the `Assert.True` in `Run` rather than later on. Each `NewAttendee` call should still give a fresh address on its own new install.